When the host sets the fill tolerance before the fill options control has loaded, the value is checked against the slider's default range instead of 0 to 255, so it can be clamped wrongly. The text next to the slider also shows the raw argument, even when the slider has coerced it. The value and label should both honour 0 to 255 from construction onward.

Today the constructor of FillControlOptions only calls InitializeComponent and hooks Loaded. Minimum and Maximum on _colorMarginSlider are first set to 0 and 255 inside FillControlOptionsLoaded. If a host calls SetFillToleranceValue before that, the slider coerces the value against whatever its default range is, which is probably much smaller than 255, so a legitimate tolerance gets clamped early. SetFillToleranceValue then writes the unclamped fillToleranceValue into _currValue.Text, so the label can disagree with the slider.

I'll set Minimum and Maximum right after InitializeComponent. These are plain slider properties, not template parts, so they don't need to wait for Loaded. Variant and the rest of the setup do wait, so they stay in the handler. I'll keep the range assignment in FillControlOptionsLoaded as well. Repeating it is harmless, and it reasserts the range once the template exists. I'll also change the label to read back (float)_colorMarginSlider.Value after the assignment, so it always shows the coerced number. A test should set a value such as 200 before load and expect both the slider and the label to keep 200. It should also set values below 0 and above 255 and expect the label to show 0 and 255.